When a section's header is tapped and the section can't be scrolled to the top, the fallback that scrolls its end to sit just above the bottom-pinned headers lands in the wrong place. It needs to account for everything above and within the section so the section's content actually ends up visible.

In the fallback branch, `displAbove` is computed from `displ`, the summed heights of the headers after the sender (`sum`), and the tapped header's own height, minus `windowHeight`. That offset leaves out two things that sit above the section's bottom edge. One is the fixed items at the top, `FixedItems`. The other is the section's own expanded content, `valueHeight`. Because of that, the ratio `GetRationForDispl` returns for this offset is too small, and the section's content stays hidden behind the pinned bottom headers or is cut off.

I'll rebuild the offset in layout order: the summed `DesiredSize.Height` of the fixed items, then `displ`, then the header, then `valueHeight`, then the trailing headers, minus the window height. I'll update the comment to match. The existing 0–1 range check on `posNeedToScrollAbove` stays as it is.

A test should expand a section near the bottom, where scrolling it to the top is impossible, and check that its content ends exactly above the stacked headers. It should also cover the cases with no fixed items and with several.